On the works screen (menu 1200241), filling in a brand-new work and pressing confirm does not reliably store it. The screen only knows how to update a work that already exists, so a new one is probably never written, even when the user sees a success message. The wanted behaviour: a new work with every field filled in is saved under the next available work code, that code appears on the screen, and the user sees "La obra se guardó correctamente". Existing works must still update as before, and any failure must be reported with its reason.

When confirm is pressed and ValidarDatos passes, the handler calls updateObraBCtl on the core with this.obra. It then reads obra.Error: empty text means success, and anything else is shown as "No se pudo guardar la obra. Errores: " plus the error. Nothing in that path inserts a row. For a work that is not in OBRAS yet, the update probably touches nothing and leaves Error empty, so the user gets the success message with nothing stored. The code the user typed also stays in the editor, which suggests a code that was never assigned.

The decision between inserting and updating belongs in the controller, not the form. I'll call a single save entry point, processSaveObraBCtl, which writes a work that is not stored yet under the next work code and updates one that is. It returns a VelvoRia.Utils.BusinessResult. The other option is to branch in the form, with one core call for new works and another for existing ones. That would copy the "is it stored?" logic into the UI, and the form would also have to work out the next code, which is the controller's job. How processSaveObraBCtl picks the next code and sets obra.Codigo still needs a careful look in the controller.

The outcome now comes from two places: the returned result and the old obra.Error string. I'll treat the save as failed if either IsSuccess is false or Error is not empty. The message will add resultado.getMessageErrors() after obra.Error, so that neither source of errors is lost. On success, the form copies this.obra.Codigo back into objZalvovexTextEditorCodObra before it shows "La obra se guardó correctamente". That way the user sees the code the work was actually stored under.

The main edge case is the code the user types. For a new work it is replaced by the next code, so the test must not expect its own typed value back. It should read the code from the editor after saving and look the row up by that code plus the description. Updating an existing work should keep its code, since the controller only assigns a new code for works not yet stored. Failures from ValidarDatos still stop the save before the controller is called.

The test opens the screen through TercerosTests.Abrir with MODULO_PRESUPUESTOSOBRA, after ObraDePruebas sets up the reference data. It fills every editor, including company ZPO, the address, postcode 99501, client 99501, the manager, payment terms and a start date of 2026-03-02. Then it clicks objZalvovexButtonConfirmarObra and collects the message boxes. It should pin down three things. First, exactly one notice appears, and it is the success text. Second, a row exists under the displayed code with that description. Third, that row stores OBREMP, the trimmed OBRDIR, OBRCP, OBRCLICOD, the trimmed OBRJOBR and OBRFECALT as expected. This proves the fields reach the database, not just that a message appeared.

The test must not leave data behind, because the next run would otherwise find an older row. It deletes any work with the test description before it starts, and again in a finally block that also closes the form. Matching on the description rather than a code is needed because the code is only known after the save.